Several links on the Optimize page open the wrong place. "More preferences" and "Review apps" both open the Activity history. "View supported scope and limitations" opens history instead of the coverage page. "Compare resolvers" points at an outdated network section. Each link should open the page its label promises: Windows preferences, the Startup tab, the coverage page, and the connection page with DNS comparison.

Separately, "Apply changes" also commits pending hardware choices, so applying the checked system recommendations quietly changes hardware options. It should apply only what is listed and checked.

The Optimize page is built in one method that lays out the heading, the tab strip, the recommendations table, the optional assessments and the footer. Four of its navigation actions point at sections that do not match their labels. The "More preferences" text action and the "Review apps" link for startup apps both call `_window.Navigate(Section.Activity)`. That section is the change history with its All, Active, Restored and Needs attention tabs, and it has nothing to do with preferences or startup entries. The footer's "View supported scope and limitations" goes to `Section.History`, which is also history. "Compare resolvers" goes to `Section.Network`, but DNS comparison now belongs to the connection page, which uses `Section.Connection`. These look like leftovers from an older layout, before preferences, coverage and startup became their own pages inside the workspace.

The fix is to point each action at its real destination. Preferences and coverage are pages inside this workspace, so I want the workspace's own `Go` routing with the "preferences" and "coverage" keys rather than a window-level section. Startup is a tab of the optimization view, so "Review apps" should switch to the "Startup" tab with `ChangeTab`, not leave the page. DNS stays a window section, `Section.Connection`. Routing in-workspace pages through `Go` also keeps the workspace's busy and message state consistent, which is probably better than bouncing out to the window and back. I still need to confirm that the "preferences" and "coverage" keys and the "Startup" tab name match what the router and tab handler accept. A mismatched string would probably fall through silently rather than fail.

The second problem is the apply button. It currently runs `CommitHardware()` and then `ApplySystemRecommendations()`, and a comment explains that ordering. That ties the hardware panel on the right to the system table. A user who ticks two Windows recommendations and presses Apply also commits whatever GPU or hardware choices are pending, without any sign on the page that this will happen. `ApplySystemRecommendations` is simply `RunSelected()` for the checked, non-optional kinds. So the button should call that alone, and the comment describing the combined behaviour goes away.

Removing that call means hardware choices need their own commit path. Before settling on this, I need to check that the hardware page or panel actually offers one. Otherwise those choices would have no way to take effect. I also want to see whether `CommitHardware` has any other callers. If none remain, it is either dead code or should become the action behind a dedicated hardware apply control.

Some things stay as they are. The button is still disabled while busy or when nothing is selected, because the update logic that keeps the count text and button in step is unchanged. Optional kinds are still filtered out of the table through `OptimizationStatusRules.IsOptional`. The clear action still rebuilds the page through navigation. One edge case is clicking "Review apps" during a run. Switching tabs during a run should not enable the startup Apply, because `UpdateStartupSelection` already checks `_busy`.

Tests should fix the destination of each action: "More preferences" leads to the preferences page, "Review apps" selects the Startup tab, the footer link leads to coverage, and "Compare resolvers" selects `Section.Connection`. A test should also show that pressing "Apply changes" with pending hardware choices runs only the selected system recommendations and leaves hardware settings untouched. A counterpart test should show that committing hardware from its own control still works.